Starting a timed ramp back up to normal speed while a progressive stop toward zero is still running does not reliably finish, so the timescale can stay short of 1. Ramps should always complete on real time, whatever the current timescale is.

SetTimescaleProgressive currently advances completion by Time.deltaTime * (1.0f / Time.timeScale) to turn scaled time back into real seconds. But Time.timeScale has just been set to the new lerp value, while deltaTime probably reflects the scale that was in effect when the frame began. During a ramp the two differ, so the ratio misstates real time. As the scale nears zero the division is also badly behaved, so a ramp up started partway through a stop can advance too slowly or stall. Time.unscaledDeltaTime already is the real frame time, so I'll add that instead. I'll also reword the comments that justified the division. The zero-timescale branch, with its forced 0.01 scale and fixed 0.1 step, stays as it is.

The existing test should go on to pin this down. After the timed stop, it calls StopTime(true, 1f) and runs 0.3 seconds. It then calls ResetTime(true, 1f), runs 2 seconds, and asserts that Time.timeScale equals exactly 1.